In the service classes, every value produced by JsonConvert.DeserializeObject or bool.Parse is stored in a variable named responseString, even when it holds an ApiDevice, a list of devices, terms-and-conditions info or a boolean. The name misleads readers about what the callbacks receive. The variables should be named for what they actually hold, and behaviour should not change at all.

In this service the first callback deserializes the body into an ApiDevice and keeps it in responseString. It checks that value for null, reporting Failed through OnAdditionalDeviceInformationallback when it is null, and otherwise passes its Id on to GetAdditionalDeviceInformation. The second callback deserializes an AdditionalDeviceInformation, again into responseString, and hands it to the same event with Sucessfull. The name makes it look as if a raw string is being passed around, which is confusing right next to the null check and the .Id access. The same pattern appears in the sibling services for device lists, the single activated device, TermsAndConditionsInfos and the bool from bool.Parse.

I'm renaming only the locals: device, additionalDeviceInformation, devices, termsAndConditionsInfos and accepted. The existing comments describing null bodies and the strict "true"/"false" parsing stay as they are. They still hold, because control flow, the null check and the callback arguments do not change. I'm keeping the existing misspelled names such as OnAdditionalDeviceInformationallback and Sucessfull, since fixing public identifiers would be a separate change that touches subscribers. Because this is a pure rename, existing tests should pass unchanged. It is worth confirming that a "null" body still yields Failed and no second request, while a valid device still triggers the follow-up call with its Id.